The analyze server class currently cannot hand out shared analyses of symbols. Every consumer that wants the analysis (votes and changes) of a symbol has to build its own, so two windows watching the same symbol, country, exchange and symbol type compute the same thing twice, and nothing tracks when an analysis is no longer needed. I want callers to get one shared analysis per symbol and to be able to say they are done with it. Each caller should be told of votes and changes until it lets go. The analysis should be disposed of once nobody holds it.

Today CAnalyzeServer only reports its name; it keeps no analyses at all. CAnalyze objects already support AddReference and FreeReference for an IOTAnalyzeNotify listener, and they carry Symbol, Country, Exchange and SymbolType. That makes a server-side cache keyed on those four values the natural owner. The cache stores one analysis per key in a dictionary keyed case-insensitively (StringComparer.OrdinalIgnoreCase). A second dictionary counts references per analysis. When a caller asks for a symbol, I return the existing analysis or create and fill in a new one, and bump its count. The notify object is attached to the analysis itself, outside the lock. The notify is optional, so a caller can pass Nothing and still hold a reference.

I keep the count on the server rather than relying on the analysis's own listener list, because callers may hold a reference without a listener. Releasing a reference detaches the listener first. Then, under the same lock, it decrements the count. When the count reaches zero, it removes the analysis from both dictionaries and calls Dispose outside the lock, so disposal work cannot block other lookups. Freeing an analysis the server does not know, or freeing it twice past zero, still detaches the listener and then exits, because the ContainsKey check returns early. The key is rebuilt from the analysis's properties on removal. That only works if Symbol, Country, Exchange and SymbolType are never changed by a holder, which I should probably check. The key joins its parts with "|", which assumes symbols don't contain that character.

Tests should pin down several behaviours. Two requests that differ only in case share one instance. Different exchanges or symbol types get different instances. The analysis is disposed only on the last free, and a fresh request after that builds a new one. Freeing twice does not throw.